The facility entity code no longer builds. Several helper methods it calls now take their result arguments by reference instead of as output-only parameters. These include the line crossing-point helpers, flange rectangle lookup, entity parameter lookup, part property lookup and floor level lookup. Every call site that still passes these arguments as output-only fails to compile. The calls need to match the current signatures so the project builds again. Crossing points, focal points, flange corners, parameter values and floor heights must still come out exactly as they do today.

In this file, the crossing and flange logic calls `Line.GetCrossPoint` and `Flange.GetFlangeRectangle` with `out` arguments. The bend-offset code reads `crossingLine.S` and `crossingLine.E` after the call. The focal-point search records `focalLine.S` only when the call returns true and `focalLine.Length()` is below 0.001. The flange corner code reads `get_Edge(RectEdge.RightTop)` from the returned rectangle. These methods now declare the parameters as `ref`, so the `out` modifiers no longer match and the build stops. The same mismatch runs through the neighbouring facility files. There it affects `GetCrossPointXY`, `GetParameter`, `TryGetPropertyValue`, `GetFloorLevel`, `GetLinkageItemWithExternal` and `GetDispVector`.

The smallest fix is to change each `out` to `ref` at the call site. I could add `out`-style wrapper overloads next to the helpers and leave the callers alone. That would leave two ways to call the same routine, though, and the signatures would drift apart again. I would rather keep one form and update every caller.

With `ref`, C# requires every argument to be definitely assigned before the call. The flange rectangles are already created with `new Rectangle()` right before the call. Many callers in the other files already initialize their variables to `null`, `0` or `new Point()`. I still need to check where `crossingLine` and `focalLine` are declared in this file, and whether they are assigned on every path. The same goes for any caller that only declares its variable, such as a bare `Point cp;` in another facility file. Those need an initial value, or the build still fails. There is one behavioural difference to keep in mind. A `ref` argument keeps its previous value when the helper does not write to it. Every use here is guarded by the boolean result, so a stale value is not read on the false path. In the focal-point loop, `focalLine` is reused across iterations, so that guard matters. Further callers in files I have not opened probably need the same treatment, and the full build will list them.

A test should confirm the project compiles. It should also pin down that the bend corners still offset outward from the crossing line. A focal point should be recorded only for crossings shorter than 0.001, with nothing added for parallel or skew lines. Flange corners should still come from the RightTop edge whenever `GetFlangeRectangle` succeeds.